The streaming session code in the V3 laser protocol uses opaque member names (bzv, cad, cae, cao) for the executor back-reference, the safety checks and the loop's scope. This makes safety-critical paths hard to read and review. I want them renamed to say what they are, with no change in behaviour.

StreamingSessionScope keeps a back-reference to V3SessionExecutor in a field named bzv. Its laser-output safety check is named cad. That check covers cancellation, terminal faults and the safety-stop callback. The host-wait check, cad plus ThrowIfTransportFailed, is named cae. StreamingLoopState holds the scope as cao. In the session method, the object initializer sets bzv, and the local ThrowIfLaserOutputUnsafe forwards to scope.cad. Readers have to check each call site to know which check runs. That matters in the FIFO flow-control wait, which calls cae on every pass.

I'm renaming by meaning: executor, ThrowIfLaserOutputUnsafe, ThrowIfHostWaitUnsafe and session. The new names match the local wrappers and the ThrowIfTransportFailed name that already exists. Every use in the partial StreamingLoopState files has to change together, or the build breaks. That includes the FIFO wait, watchdog renewal, producer-failure and status-snapshot reads. The logic and the message strings stay the same. No new test is needed. The existing streaming and safety-stop tests should still pass, and the build itself is the main check.